The table-definition classes in renviNo still import zikCoreBaseModule.DataSets and zLaboratoryDBToolsModule. They also qualify calls with the renviNo namespace they are already in. Some of them build their empty definition from sellaRiaDsEmptyTableDef and others from zClassDsEmptyTableDef. These classes should compile on their own, without those external modules, and share a single empty-definition dataset.

In this file, fktGetTableDef creates its empty dataset with new renviNo.zClassDsEmptyTableDef() and then fills the "Tab", "Col" and "Ref" tables by name. The file still has usings for zikCoreBaseModule.DataSets and zLaboratoryDBToolsModule, and nothing in the visible body uses them. The renviNo. prefix does nothing, because the code already sits in namespace renviNo and there is also a using renviNo. My plan is to drop the two module usings and write the short type name. The same cleanup applies to the sibling classes. Some of those swap sellaRiaDsEmptyTableDef for zClassDsEmptyTableDef, and their fktGetSqlQuery helpers drop the prefix on calls like chk_tblBTBuc.fktGetTableDef.

The main risk is name resolution. Once the external usings are gone, zClassDsEmptyTableDef and any other types in these files have to resolve inside renviNo or through the remaining System usings. I still need to check the parts of each file I haven't reviewed for other references to those modules. A build is the real check. Beyond that, a test should confirm that fktGetTableDef still returns a dataset with "Tab", "Col" and "Ref", and that the table name is written to "Tab".